The P/Invoke wrappers use misleading local and parameter names. The string pointer returned by the Win32 imaging URI conversion calls is named `handle`, and the rest of the interop layer is scattered with copy-pasted `pEnum` names and typos such as `Pregab` and `nWidht`. Readers have to guess what each pointer actually refers to. This is a naming-only cleanup with no change in behaviour, so the code reads truthfully.

In the two conversion helpers, the result of GARVENEX_FileSystemImagingWin32convertToSystemURI and GARVENEX_FileSystemImagingWin32convertToHumanReadableURI is stored in a local called `handle`. That value is then null-checked and passed to Utils.getStringFromIntPtr. It is a pointer to a returned URI string, not an OS handle, and the name suggests otherwise to anyone reviewing ownership or cleanup. I'll rename it to `pUri` in both methods. The same thing happens across the interop wrappers. A single `pEnum` name was copied into file-object, cursor, file-type and volume signatures. The FileSystem factory stores a file object in `pFileEnum`. Portal keeps an IUnknown in `thisComFunctionPointer`. I'll give each the name of what it points to: `pFileObject`, `pCursor`, `pFileType`, `instance`, `thisComPointer`, and fix `Pregab` and `nWidht`.

These are purely cosmetic renames. Renaming a DllImport parameter does not affect marshalling, because only position and type matter, and the extern method names and EntryPoint values stay as they are. The control flow of the two helpers must stay identical, including the bReturnOriginalUriOnError fallback branches. Since nothing observable changes, there is no new test. The project just needs to compile, and existing tests of the conversion helpers should still pass. I should check that the renamed locals don't collide with anything else in their scopes.